In the settings dialog, friends and lists are fetched in the background. If that fetch is cancelled after the friends have been loaded but before the lists are fetched, the dialog can be left unusable, with Save staying disabled. The dialog should stay usable after such a cancel, so settings can still be saved.

I still need to check how the friend-fetch worker, bgRetrieveFriends, handles a pending cancel in bgRetrieveFriends_DoWork. My guess is that it stops before the lists' fetch and leaves e.Result partly filled or null. bgRetrieveFriends_RunWorkerCompleted then probably fails on that result, or skips the path that re-enables btnSave. The fix should go in the completion handler, so that it copes with a result that holds friends but no lists and always hands control back to the user. Adding extra guards only inside DoWork would not cover this, because the completion handler is where btnSave gets turned back on.

The test should pin down exactly this case. It clears ServerListCache so the lists would need a fetch, and requests cancellation before running DoWork with the single account as the argument. It then passes whatever DoWork produced to the completion handler with no error and cancelled set to false, and asserts that btnSave is enabled. Calling CancelAsync assumes the worker already supports cancellation, which I should confirm. The test needs System.Collections for IDictionary and System.ComponentModel for the worker types.